When a user adds a new variable event to an existing payroll, types the event code and a reference, and leaves the reference field, the form fails before the value is computed. The value should be calculated from the reference, be saved, and remain after processing. As it stands, hours-based entries such as overtime cannot be entered on an open payroll.

When the reference is left, the handler stores the event's previous code in vCodEvtAnt, runs vCalcular.Calcular(), and then puts CodEvent.OldValue back if the calculation changed it. It reads OldValue both times by calling .ToString() on it directly. On a newly created event there is probably no previous code, so OldValue is null and the first ToString throws. Calcular never runs, edtRef and the value field are never filled in, and nothing gets saved.

The fix is to read OldValue through Convert.ToString in both places. That returns an empty string for null, so int.TryParse fails cleanly and vCodEvtAnt stays 0. The restore step compares against "0" and is already guarded by vCodEvtAnt > 0, so it leaves a new item's OldValue alone. Events being edited behave as before. I could put an explicit null check around the block, but that would duplicate the guard that is already there. A test should open a payroll, add event 12 with Ref 10, and check that the displayed value is 112,50. After processing, it should confirm that event 12 holds 112.5 and that INSS (event 8) is recomputed to 145.12.